The view model code for the cloud migration GUI is hard to read and easy to get wrong. The application's exit codes are passed as bare numbers: 0 for a normal shutdown and -2 when the database cannot be reached. Several local variables also have misleading or careless names: a misspelled "prievious", counts still named after "unified security" although they feed the patch-machine properties, and a vague "tempCount". I want these code paths to say what they mean, with no change in behaviour. In particular, the process must still exit with 0 and -2 in the same cases, because callers may rely on those codes.

Today the main view model ends the application in two places with literal exit codes. The normal shutdown path calls Application.Current.Shutdown(0). The database-connectivity failure path calls Application.Current.Shutdown(-2), and comments explain that -2 sets a missing database apart from the normal 0. The same literals appear in the authentication view model, where one shutdown uses -2 and another uses 0. Nothing ties these together, so a typo or a new shutdown path could quietly produce a different code for the same condition.

I will give the two codes names, ExitStatus.Ok and ExitStatus.DatabaseError, and use them at every shutdown call across the view models. Shutdown takes an int, and these are passed without the cast that the sibling DiagnosticCode values need. So ExitStatus is probably a holder of int constants rather than an enum, and I need to check that when I define it. The values themselves must stay 0 and -2. The existing comments that mention 0 and -2 stay accurate and can stay as they are. This is the same idea the sibling file applies to UpdateWarning, which moves from bare 0, 1, 2, 3, 4 and 1001 to named diagnostic codes, so the whole view model layer ends up consistent.

The rest of this file is renames that keep behaviour the same. In the refresh routine, prieviousHighlightedEndpoint is a misspelling. It holds a partial copy of HighlightedEndpoint taken before the collection is rebuilt, and it is only used afterwards to find the new row by ComputerId. I will correct the spelling everywhere it appears, including inside the lambda passed to Where. In the migrate dialog setup, CountPatchAndFirewallComputers returns a tuple whose first and third parts are stored in unifiedSecurityComputersCount and unifiedSecurityAndFirewallComputersCount. Those names do not match the method name or the properties they feed, PatchMachinesMigratingCount and FirewallAndPatchMachinesMigratingCount. I will rename them patchComputersCount and patchAndFirewallComputersCount. Tuple deconstruction is positional, so the order matters more than the names. I will keep the order as it is, so each count still lands in the same property.

In RefreshSelectionText, tempCount starts as EndpointsInFilterCount and is then replaced with the total for the current filter. That total becomes the right-hand number in the "x/y" selection text. Naming it filterTotalCount makes the format call readable. The default when no case matches stays the same, so a filter without a case still shows equal numbers on both sides.

I could leave the misspelling and the stale names alone, since the compiler does not care. But these names show up in the exact places someone reads to understand exit behaviour and the migrate dialog counts, and the sibling files get the same clean-up: a dead local and a redundant local removed, and MaxPassphraseLength2 renamed. Doing it all at once keeps the view models consistent.

Since behaviour must not change, the useful test pins the exit codes. A normal shutdown must still produce 0, and a database failure must still produce -2. A direct check that ExitStatus.Ok equals 0 and ExitStatus.DatabaseError equals -2 is the cheapest guard. Existing tests of the selection text, of the "x/y" form for each filter and for an unhandled filter, and of re-highlighting by ComputerId after a full refresh should pass unchanged, and I want to confirm they do.